The barber commission rule (percentage of gross in hundredths of a percent, truncated, or a fixed value per unit) is copied by hand into many pages and reports. Any edit risks the copies drifting apart and paying professionals inconsistently. The rule should be defined once and every caller should share it.

In the ServiciosModel line loop, a "SERVICIO-" line computes its commission inline. In percentage mode it is unit price times quantity times BarberCommissionValue divided by 10000. Otherwise it is BarberCommissionValue times quantity. The same ternary appears in the other index pages, BarberosModel, LiquidarModel, BarberiaModel and ReportesModel. The appointment-based ones pass the list price and pay the fixed value once. I want one method on ServiceOffering that takes the gross and a quantity. Appointments call it with PriceCents and 1, which keeps their current "once per appointment" fixed behaviour. I keep the mode and value fields as they are. Only the arithmetic moves.

The complement branch right below still has its own ProfessionalCommission ternary. That rule belongs to a different entity, so I leave it alone here. Truncation must stay identical, because the multiplication comes before the division. A test should pin percentage truncation, fixed times quantity, and an unknown mode falling to fixed.